Several core helpers need to keep behaving correctly, and nothing currently guards them. The timer's FPS must equal one over the frame delta. A float animation with a fixed repeat count must finish on its first value. A script must still load after Reset. Creating a part for a texture list must register it in that list.

These four behaviours sit in different classes: DdTimeController, DdFloat, JaldaFen_SECOND.DsScript and Tex2DList with its nested TexPart. They probably change together with fixes elsewhere. Their existing tests don't cover them, so a regression in any one would go unnoticed. I want a single test that runs on the game thread through GameHost.Do, like the other tests in this class, and checks each behaviour directly. For the timer, I construct it with null, sleep about 20 ms, call CalcTime, and compare the integer part of GetFPS against (int)(1.0 / GetDeltaTime(false)). That ties FPS to the delta itself rather than to a wall-clock guess, so the test doesn't depend on the exact sleep.

For DdFloat I give it two very short segments with values 3 and 10 and call SetRepeatNum(1). The code comment says this repeat count means two passes. After six Calc calls the value should rest on 3, the first value, and not keep cycling or stop on 10. For the script, I Load, Reset, then Load a different declaration. I read the private ValueName list through GameHost.Priv and expect only "b", which shows that Reset clears old names and loading still works afterwards. For the list, constructing a TexPart should leave exactly one entry in TexPartsList.